The execution handler no longer builds against the current data model and resource-context API. Its workload switch uses workload-type names that the model no longer has, such as ApplicationData, Link, FileData, ModernPage and Categories. Its write tasks call per-type write methods on the resource context. Many calls use argument names the callees do not accept. I want the handler to compile again and to send each current workload type to the right item routine: document-like types to the document routine, library and generic lists to the site list routine, list items to the generic list item routine. Read and write behaviour should otherwise stay as it is.

Today the handler picks its item routine from a switch on WorkLoadType. Document, ApplicationData and Link share the document routine. Categories goes to the category routine. FileData and ModernPage share the site list routine, and SiteGenericList goes to the generic list item routine. The model now speaks of SiteDocumentLibraryFile, MyFilesDocument, Category, SiteDocumentLibrary, SiteGenericList and SiteGenericListItem, so the old labels need remapping. The two document-file kinds join Document. SiteDocumentLibrary and SiteGenericList share the site list routine. SiteGenericListItem takes the generic list item routine. I will reword the two comments on the shared cases so they name the new members.

The read paths for group members, site list items and generic list items each start a Task that writes the item through a method on Context.ResourceContext: WriteGroupMemberItem, WriteSiteListItem or WriteSiteGenericListItem. Those context methods are probably gone or moved. Elsewhere the handlers are being cut down to overridable Process* steps, and the export handler overrides them all to return null. So the conversion and write belong with the handler. I will make the class partial and keep the write step in a companion part, as overloads of ProcessGroupMemberItem, ProcessSiteListItem and ProcessSiteGenericListItem that take the context, the item context and the source item. The task bodies then call those overloads. I prefer this to a new per-type write method on the resource context, because the context is shared by every handler, while this logic is only used here. The overloads differ from the abstract ref-WriteTask signatures, so they should not clash with the overrides. That still needs a check once both parts exist.

Many calls use named arguments: ItemObject, Parent and Info on LogWarningInfo, ItemContextObj, ForceItemProcess and StateError on UpdateWorkLoadItemState, ex and Logger on LogError, ProcessItem on UpdateProcessedItem, and ResourceParamObj and SourceItemID on the repository calls. These names probably no longer match the parameters, and a mismatched name is a compile error. The other files already call LogWarningInfo positionally as item, parent, info, logger, so I will pass all of these by position in the same order. In the IsChildResourceMarkedForExecution call I will pass SourceItemID by position, between the named ResourceParent and ModuleWorkLoadOptions. That only compiles if it stays in the second parameter slot, so the argument order must not move.

Two usings go: the Helper import, which nothing here should need any more, and the R alias for Repository. The single repository call then spells out Repository.MasterRepo.GetResourceRepo<DM.Master.Resource>(...).GetBySourceID(...).MarkedForExecution. That chain still dereferences the result directly, so a child with no stored record throws, and the caller's catch logs it as a read failure. I am not changing that.

The closure subtleties stay as they are. Each write task captures its local source item, so the write uses that item even while the caller reads the next one. The catch blocks still set ERROR_CODE_ITEM_READ_FAILED and force the item state update. When a child resource is not marked for execution, the site list path still clears IsMakedForExecution, saves the processed record and returns null. Any workload type the switch does not list falls through to whatever the default branch does, so I should check that no current enum member is left unmapped by mistake.

A test should pin the switch mapping for each renamed member, especially that SiteGenericList now takes the site list routine and SiteGenericListItem the generic item routine. It should check that a provider exception on read yields a read-failed error and a forced state update. It should check that an unmarked child returns null and persists the cleared flag. Last, it should check that the write task's error from the new overloads comes back through the task result.